The generic entity service's delete by id always filters on BillingSmsId and publishes "BillingSmsId" as the field in its real-time delete message. Deleting any other entity type, such as a report, fails or targets the wrong column. Deletes should work for every entity, keyed on that entity's own primary key.

The delete method in this generic class is parameterised on T, but it builds its predicate from BillingSmsFields.BillingSmsId and hard-codes FieldId = "BillingSmsId" in the Ably message. It probably began as a BillingSms-only service, and nobody noticed because the only test used BillingSmsEntity. For any other T, the predicate refers to a field that doesn't belong to the entity, so the direct delete can't work. I'll follow the other generic delete in the project: create a T, take the first of Fields.PrimaryKeyFields, and use that field both in the predicate and as the published FieldId. I'm using Activator.CreateInstance<T>() instead of new T() because I'm not sure this class has a new() constraint. That still needs a look.

Composite keys are only partly handled, since I filter on the first PK field only. That matches the existing pattern. The BillingSmsId parameter name is now misleading, and renaming it probably touches callers. A test should delete a ReportEntity through this service, confirm it is gone, and check that the real-time message carries "ReportId". The BillingSms case should keep publishing "BillingSmsId".